In the plug-in's info/about dialogs, the labels panel overlaps the bottom button strip. The fill panel is laid out over the full client area instead of stopping above the buttons, so text can sit under the buttons. The button strip should sit below the info content.

Right now the form adds the bottom-docked button panel first and the fill panel last. The comment says this reserves the bottom strip first, but that is backwards. WinForms docks in reverse z-order: the control added last sits at the back of the z-order, at the end of the collection, and is docked first. So the fill panel, added last, takes the whole client area before the button strip is placed. I could reorder the Controls.Add calls, but calling panel.BringToFront() after adding it keeps the construction order readable and makes the intent explicit. I'll also rewrite the comment so it states the real rule.

The sibling dialog in the other form has the same bug, so it needs the same BringToFront call and comment fix. A test should show the form, find the Bottom- and Fill-docked children, and assert that the info panel's Bottom is at or above the button strip's Top. The host-run dialog test's expected text order also probably changes with the new z-order, so that assertion needs updating too.